A machine-gun bullet that hits something that cannot take damage, such as terrain, throws an error instead of just stopping. A bullet that misses and returns to the pool on its own comes back still moving. Both should be handled quietly, so pooled bullets can be reused reliably.

In the collision handler, `Bullet` returns itself to `JObject_Manager`, marks `isReturned` and zeroes `rigidbodyBullet.velocity`. It then fetches `OnHitable` from the collider and calls `OnHit(damage)` unconditionally. The existing comment assumes every target carries that component, but walls and ground do not. `GetComponent` then returns null and the call throws, which probably also means `HandleEffect` never runs. I will guard the call with a null check, so only damageable objects take damage, and let `HandleEffect` run either way. Making every collider hitable, or filtering by layer, would be wider and less certain.

The other return path hands back the effect object and the bullet and resets `isReturned`. It probably runs when a bullet's time runs out after a miss. Unlike the collision path, it never clears the velocity, so the pooled rigidbody keeps its speed until it is reused. I will zero the velocity there too. A test should fire a bullet into open space, wait past its lifetime, and check that it is inactive with zero velocity.